The permission and workspace definition types are being renamed to carry the product's current name instead of the old "Sila" prefix. The prior-policy store that seeds and captures per-group and per-user permission records still declares its locals with the old definition type name. Once the type is renamed, that code no longer builds. It needs to use the renamed type consistently with the rest of the codebase. The seeding and capture behaviour must stay exactly as it is, because these records feed stored revisions and witnesses that have to remain reproducible.

This part of SilaPermissionPriorPolicyStore builds the seeded permission records for a company capture. It takes SilaPermissionCatalog.All, sorts it by PermissionKey with an ordinal comparer, and throws DUPLICATE_CATALOG_PERMISSION if two keys collide when compared case-insensitively. For each group it resolves an operational definition through SeedFromKey, falling back to the permission itself. For users it walks override rows, skips any whose key Find does not resolve to the same key, and gates non-container, non-Access actions on the module's Access container. Every one of these places declares its locals explicitly as SilaPermissionDefinition.

The definition types are moving to the Velrato name. Elsewhere the permission definition becomes VelratoPermissionDefinition, and the workspace module and command group definitions get the matching prefix, as FrmSecurity and FrmMain are updated to show. The other partial file of this same store class gets the same treatment in its revision-writing loop. After that rename this file refers to a type that no longer exists. So the fix is to retype orderedPermissions, the loop variable, operational, the override lookup and enforcedTarget as VelratoPermissionDefinition.

I could avoid touching these lines with an Imports alias that maps the old name onto the new type, or by dropping the explicit types and relying on inference. The alias would leave two names for one type and hide the rename from anyone reading this file. Inference would change the style of a file that spells out every type, and it would make the If(SilaPermissionCatalog.Find(...), permission) coalesce less obvious to read. A straight retype keeps the code explicit and matches how the other files are being handled. I am deliberately not renaming SilaPermissionCatalog, SilaPermissionPriorPolicyStore or SilaPermissionPriorMetadata here. Those still carry the old prefix in the code around this, and widening the rename would turn a mechanical change into a much larger one.

The main thing to watch is that behaviour does not move at all. The ordinal sort, the case-insensitive duplicate check, the SeedFromKey fallback, the skipping of overrides that resolve to a different key, and the Access-container lookup all stay as they are. Only the declared types change. The two-argument If coalesce needs both operands to share a type, so Find and All must already return the renamed type. That is probably true once the definition type itself is renamed, but I should confirm it while building.

Beyond this file, I still need to search the project for any remaining SilaPermissionDefinition, SilaWorkspaceModuleDefinition and SilaWorkspaceCommandGroupDefinition references. Likely places are other partial files of FrmSecurity and FrmMain, catalog helpers such as AddWorkspaceCatalogModule and ApplyWorkspaceAuthorizationAndRoutes, and tests. Any serialisation or reflection that uses the type name as a string also needs a look, because a rename there would not show up as a compile error.

For tests, the first check is that the solution compiles with no leftover references. Beyond that, the existing seeding and capture tests should produce identical output before and after. That means the same record order, the same DUPLICATE_CATALOG_PERMISSION failure for case-colliding keys, the same legacy value taken through SeedFromKey, the same overrides skipped when Find returns a different key, and the same compatibility result when the module's Access container is or is not effective for the user.